When the player falls onto the shoulder of a round body on the ground, such as a creature's circle collider, it should slide off the curve, land on the ground beside the body and keep walking. It must not get stuck perched on the slope. From there the player should still be able to jump over the body. Today that landing does not resolve into a clean stand on the ground.

Only the test file is in front of me, so what the movement code does today needs a look. Most likely the player's ground or collision handling treats any contact below it as floor. On a circle that makes the sloped shoulder count as ground. The player then comes to rest on the curve, or jitters there, when it should be pushed sideways off it. The fix probably belongs in the player's landing logic: a contact whose normal points too far from straight up should not count as standing, and the player should slide off the curve.

The test pins this down. It places a CircleCollider2D at (5, -0.6) and drops the player from (5.8, 2) onto the east shoulder. After a second the player should end up at x between 5.9 and 6.2 and y between -0.15 and -0.05, standing on the ground just clear of the body. Then "space+a:0.3 a:0.3" must carry it past x < 4. That proves it still counts as grounded and can jump over the body.